The entity classes, CheckList among them, all carry the same vague summary comment, which says nothing about what each one represents. Their setters also repeat every property's name by hand, which adds noise and invites a mismatch. I want each class to describe itself, and the setters to notify under the right name without restating it.

Today every setter in CheckList (Description, MachineId, MachineSectionId, TypeId) calls SetProperty with the backing field, the value and an explicit nameof of the property. The class summary is a generic line shared with Solution, Problem and Intervention. It says nothing about a checklist belonging to a machine or a machine section and holding rows. I am rewriting that summary to say exactly that, and I am doing the same for the sibling entities.

For the setters, I plan to drop the name argument and let SetProperty pick up the calling member's name. Before doing that I need to confirm that BaseEntity.SetProperty makes its name parameter optional, probably through CallerMemberName. If it doesn't, that signature has to change too. Every other caller that still passes a name explicitly must keep working. A test should set each CheckList property and check that PropertyChanged is raised with exactly that property's name, since bindings depend on it.